CEESISGN, the integer sign transfer on 4-byte big-endian fullwords, crashes with an unhandled OverflowException when the first argument is int.MinValue. It should instead behave like LE. When the sign argument is negative, int.MinValue is a valid answer and should come back unchanged with a clean feedback code. When the sign is zero or positive, the answer has no fullword form, so it should be reported as CEESIABS already reports its overflow: result 0 and condition 2001, severity 2. Right now callers see an exception where they should get a condition token.

The sign-transfer routine, _MF_PERFORM_169_23, first clears the feedback area. It then branches on whether PARM2I is not below zero. In the non-negative branch it writes Math.Abs of the 4-byte PARM1I into RESI. In the negative branch it writes -1 times Math.Abs of the same value. Both calls take Math.Abs on an int, so int.MinValue throws OverflowException in either branch, even though the negative case has a perfectly representable answer.

I treat the two branches differently. For a negative sign, the fix is only to widen before taking the absolute value. Casting the read value to long makes Math.Abs return 2147483648, and multiplying by -1 gives back int.MinValue. WriteBinaryLong probably accepts that long, since the value fits in four bytes, but I still need to check that it takes a long and stores the low 32 bits correctly. For a non-negative sign, no fullword result exists, so widening alone would only hand a wrong value or a wrap to the writer. That case needs an explicit int.MinValue test ahead of the Math.Abs call, and the test must run only inside the not-negative branch. A sign of zero counts as not negative, so zero with int.MinValue also takes the overflow path.

The overflow path should mirror what CEESIABS does for the same input, because the test there already expects Token(2, 2001, 0x51) and a 4-byte zero result. I fill RESI from the literal block. I assemble the feedback token from literal bytes: two 2-byte pieces at the start of FC, three bytes from offset 5, and 0x51 at offset 4. I should confirm that these literal offsets are the ones the CEESIABS overflow uses, so the tokens really match. After that I perform _MF_PERFORM_169_0, probably the shared step that handles a raised condition, such as signalling when no feedback area was passed. The existing wsBlock/FC address comparison that follows stays unchanged. The doc comment should stop describing the exception and describe the new result.

The test should exercise both sign cases next to the existing CEESIABS overflow assertion. With int.MinValue and a sign of -1, the result must be the big-endian int.MinValue bytes and FC must be twelve zero bytes. That also proves the earlier overflow token was cleared. With int.MinValue and a sign of 1, FC must equal Token(2, 2001, 0x51) and the result must be four zero bytes.